In ReadGroup of GvasGuidPatcher, the variable `rawData` holds a stream offset, not the raw bytes. Readers can mistake it for the payload. Rename it so the name says it marks where the RawData array begins. Other misleading local names elsewhere get the same clarity pass, with no change in behaviour.

ReadGroup walks the group's property list with ReadPropertyList. When it meets a RawData ArrayProperty of ByteProperty, it stores the current `_position` in an int local called `rawData`, which starts at -1. Afterwards it checks that the group type is "EPalGroupType::Guild" and that the offset is not negative. It then seeks back to that offset and reads the length prefix to compute `rawEnd`. The name `rawData` suggests the byte payload itself, but the value is only an offset. That makes lines like `_position = rawData` harder to read than they should be.

I am renaming the local to `rawDataStart`. I keep the -1 sentinel, the `< 0` check and all the seeking exactly as they are. This is a pure rename inside one method, so no callers change. Existing tests on guild group parsing should still pass unchanged. In the same pass I am tidying misleading names in the server settings code, such as `baseName` holding file text.